The game rules file still depends on the old decoupled scene namespace. It also holds a draw-nothing component that exists only to sit in a render bucket. We are moving to the new scene layer, so this file should no longer need that namespace. Spawn-point rules must keep loading from rules data as before.

Right now this file imports Halfling.Scene.Decouple and defines two small helpers beyond the rules classes. SpawnPointRules is a reflective-serializable class with a Vector2D Location and a Direction Rotation. RenderHook is a Component whose Draw override is empty, so only its RenderBucket matters. RenderHook's Draw signature, with Viewport, Camera, SceneRoot and RotRect, ties the file to the old scene API. That is why the decouple import is still here. Other code is already moving off that namespace and from Vector2D to Vector2, so keeping these helpers here blocks the migration.

I'd rather take both helpers out of this file than patch them in place. The SpawnPoints field still has type SpawnPointRules[], so that class has to be defined somewhere else, probably next to its users with Vector2 coordinates. Its serialized field names, Location and Rotation, must stay the same so existing rules data still loads. Every RenderHook user still needs a look, since each one relies on a bucket-only hook. Those users probably need whatever the new scene layer offers in its place. A test should load a rules file with spawn points and check each location and rotation.